Under Mono, the test harness that drives PGMainForm breaks once the form is minimized to the tray or restored. Changing ShowInTaskbar makes Mono recreate the form's window, so calls marshalled onto the UI thread through the form can fail. The tray test is also flaky, because Mono may report the window as Normal again after minimizing. Calls to the UI thread should keep working across these changes, and the minimize-and-restore behaviour should be checked reliably.

Today every UI-thread call in the harness goes through the form: call, both ui overloads, and the BeginInvoke in Dispose that closes it. Mono tears down and recreates the form's native window when ShowInTaskbar changes, which happens when the program minimizes to the tray and when it restores. Invoke on the form can then hit a window that is gone or not rebuilt yet. I could retry the invokes or wait for the handle to come back, but that is racy. Instead I will make a plain Control on the UI thread, by invoking through the form once in the constructor after the print scheduler timer is enabled, force its handle with CreateControl, and keep it as invoker. Its window never changes with ShowInTaskbar, so call, ui and the closing BeginInvoke in Dispose all go through it, and the delegates still act on form.

The tray test needs its own fix. Polling for tray.Visible && !ShowInTaskbar can miss the minimized state, because Mono may report the window as Normal again afterwards and the icon is hidden. So I will hook form.Resize before minimizing and record whether that state ever held. After clicking the restore menu item, the test should check that WindowState is Normal, the tray icon is hidden, and ShowInTaskbar is true again.